In Zen mode, when the orange replies to a served fruit, every entry for that fruit's layer gets stripped from the active fruit layers list, not just the one that belongs to the reply. Another fruit still active on the same layer loses its entry too. Separately, when a duplicate random fruit is dropped after generating a new fruit, the combo check that should follow is skipped. Both paths should keep the game state consistent and log no errors.

Whenever `fruitToRespond` is set, the orange runs its layer-removal block, regardless of `fruitResponse`. If the layer is present, it removes the last occurrence. Since this happens on every pass while a fruit is waiting for a reply, it keeps eating entries until the layer is gone, so an entry that belongs to another fruit on the same layer disappears. The loop also calls `LastIndexOf` inside a counter loop that never uses its counter, which hides what it is meant to do.

I want the layer to leave the list exactly once, when the reply starts. So I gate the block on `!fruitResponse` as well as `fruitToRespond != null`, and make the loop plain: walk with `i`, remove the first matching entry, then break. Because of the gate, a single pass does the job. A test should seed the list with the layer twice and serve Apple. Both entries should still be there when the welcome line plays. Once the `FruitReply_` line has played, exactly one should remain. Serving again and hitting the cups should write nothing to the error output.

After `GenerateRSGFruit`, the dedupe loop drops the first entry of `theRand` and `theFruitName` and then uses `return`. The comment says so openly: this skips the combo check below. I'll change that `return` to `break` so the code falls through to the combo check, and fix the comment to match. The loop is described as running once. I still need to confirm that the outer `while (true)` exits after the inner loop breaks, so this can't turn into a hang.